Pasting rows into a database view with no insert index (insertindex == -1) wraps the paste in a transaction, but the transaction can end before the paste has actually finished. The resulting action may come back as None. The transaction should cover the entire paste, and the correct resulting action should be returned.

Right now the paste goes through dbconnection.RunInTransaction with an async lambda. RunInTransaction takes a synchronous delegate, so the lambda becomes fire-and-forget. It only runs up to the first await inside DoPaste and then hands control back. The transaction can commit while DoPaste is still writing rows, and by the time the caller reads action it may still be None. The existing comment already describes this, but the behaviour was never fixed.

I want the transaction to wrap the whole DoPaste. The simplest way is to make the delegate synchronous and block on the task with GetAwaiter().GetResult(). It is probably worth checking whether DoPaste captures a synchronization context somewhere that would need the blocked thread. GetAwaiter().GetResult() rethrows the original exception instead of an AggregateException, so a failure inside DoPaste propagates into RunInTransaction and presumably triggers its rollback.

A test should check two things. First, that after a paste with insertindex == -1, action holds DoPaste's result. Second, that all pasted rows are committed within the single transaction.